The preview decoder is opened and read with different flags in different places: audio inclusion in cursor-hover sync, sequential prefetch and exact start frame in redaction analysis. The analysis code should use one consistent way to open the decoder and read frames, so its behaviour is predictable.

Today the hover sync opens its decoder through MediaFoundationRecordingReader.OpenPreviewDecoder with includesAudio: false. It then calls ReadFrame with includesAudio: false on each step of the fixed grid, from the first sample up to the last. The redaction analyzer instead passes prefetchSequentially: true when it opens the decoder, and exactStartFrame on each read. Two callers describe the same kind of work with unrelated options. The decoder is being reduced to width, height and one per-read choice, whether to force a seek. That choice is now the only thing a caller can get wrong.

For hover sync I drop the audio argument from the open call. I pass forceSeek: false on every read, because the grid moves forward in order and can follow the decoder's sequential reads. I should check that the first read still lands near the first sample without a forced seek. If not, it may need to mirror the analyzer's first-read pattern. The InvalidOperationException catch around ReadFrame stays as it is. A test should check that the frames read on the grid still match the requested times.